When a stock issue add request comes in with no DocumentHeader at all, StockIssueSimple_Add_Validator fails while evaluating its header rules instead of reporting a normal validation error. Callers need a clear message saying the header is missing. The other header rules should stay exactly as they are whenever a header is supplied.

Today StockIssueSimple_Add_Validator declares a run of rules straight on nested members: DocumentHeader.AcStockIssueMID, AcLocationID, DocumentDate, and the ExtraRemark length checks. Its own comment admits that all of them assume DocumentHeader is set. With a null header, each rule expression dereferences null. So the request probably ends in an exception rather than a validation response, or at best gives confusing errors about fields the caller never sent.

I'll add RuleFor(f => f.DocumentHeader).NotNull() so a missing header gets its own explicit error. Then I'll wrap the existing header rules in a When(x => x.DocumentHeader != null, ...) block. I prefer the When block to adding a separate .When clause to each rule, because one guard covers all of them. The ExtraRemark rules already have their own null checks on the remark strings, and those still work inside the guard. The per-line rules after the block stay outside it. A test should send a request with a null header and expect exactly one NotNull error and no exception. It should also check that a populated header still triggers the usual errors, such as an empty AcStockIssueMID.